The platform checks on ApplicationInfo have names that say nothing about what they test. Every caller that branches on "are we on Windows?" or "are we on macOS?" reads as an unclear string of underscores and x's, so icon loading, crash-report building and window handling are hard to follow and easy to get wrong. Give these two platform checks plain, self-describing names and use them everywhere they are called, so a reader can see at a glance which platform each branch is for. Runtime behaviour must stay exactly the same.

In this file the ApplicationInfo flag `_______x_x_xx___xxx_x_x` is read in three places. In image loading, when an entry's kind is html or unknown and the flag is true, it loads a fixed image via LoadImage instead of going further down the branch. In crash reporting, it chooses which encoded platform string goes into the report header. It also chooses the platform value passed to the send call: desktopWeb when the flag is true and web otherwise. None of these sites say what the flag means, so a reader has to guess from the surrounding code.

The meaning is clear from other callers of the same property. One crash-report path maps it to ClientPlatform.Windows on true and ClientPlatform.MacOs on false, and the window code uses it to undo a maximised state. So the flag is the "running on Windows" check. A second property, `_x_x__xx_____x____xxxxx_`, guards the native full-screen and splitter-restore paths, which makes it the macOS check. I'll rename them to IsWindows and IsMacOs. The problem is only legibility: the checks work, but their names hide which branch belongs to which platform.

I could add readable aliases that forward to the old properties and switch callers over gradually. That would leave two names for one fact, and the unclear names would keep showing up in new code. A clean rename of the definition and every call site gives one name per check. This is a pure rename, so the compiler will flag any call site I miss.

The edge case to watch is negation. IsMacOs is not necessarily the same as !IsWindows, and at least one caller reads !IsMacOs on its own, returning 6 instead of 12. Each call site must keep the exact property it used before, with the same polarity. I must not merge the two flags or rewrite a Windows check as "not macOS". In this file all three sites use the Windows flag, and I keep the same conditions, operands and desktopWeb/web mapping, only with the new name. The encoded strings in the platform choice are not touched.

Besides this file, the ApplicationInfo definition needs renaming, along with the other call sites: the second crash handler, the window's full-screen and tab-restore logic, the menu helper that clears MainMenu, the presets button, and the tree-export line-ending choice. There are probably more beyond those. Any code that reaches these properties by string name, such as reflection or bindings, still needs a search, because the compiler won't catch those.

Since behaviour shouldn't change, a test should pin that down, not new logic. With the platform faked as Windows and then as non-Windows, the image chosen for html and unknown entries should stay the same. So should the platform argument passed to the crash sender (desktopWeb or web) and which platform string goes into the report. Where it can be set up, a similar check on the macOS-only window paths would confirm that no branch swapped meaning during the rename.